The setup-editing dialog's validation and save code in App.Midi is harder to read than it should be. Local variables have positional names such as "third option" and "first option" that hide which controller settings they hold, and the save method's documentation says "third option" where it means the IgnorarCanal setting. The duplicate-name check and the validity result are also written more awkwardly than needed. I want this code to name the actual settings and read plainly, with no change in what the dialog does.

The duplicate-name loop skips the setup being edited by casting both `other` and `configuration` to object before comparing, and the comment above it says the comparison is by reference. The validation method stores `error == null` in `isValid`, shows the error if there is one, and then returns `isValid`. In the save path, `thirdOption` holds `controllers[i].IgnorarCanal` and is compared with `panel.ThirdCheckBox`, and `firstOption` holds `KorgModoNativo` and is compared with `panel.FirstRadioButton`. The names only describe where each value sits on the panel, not what it means.

I'll rename the locals to `ignorarCanal` and `korgModoNativo`, fix the comment and the summary so they name IgnorarCanal, and return `error == null` directly instead of keeping a temporary. I'm leaving the panel control names `ThirdCheckBox` and `FirstRadioButton` alone, since renaming them would spread into the panel class and its markup. Dropping the object casts is the one edit that needs care. It keeps the comparison by reference only if the configuration type does not overload `!=`. If it does, the comment would become wrong, and a setup with equal values could end up skipping itself or another setup. I still need to check that type before I remove the casts.

A test should pin down three things. Editing a setup without changing its name must not report a duplicate. A second setup whose name differs only in case or in surrounding spaces must still be caught. Toggling IgnorarCanal on an existing controller must still add it to `changedOptions` and still ask for confirmation.